When a warning indicator goes past a corner of the camera bounds, it is only clamped on one axis per frame. X is fixed first and Y only on the next frame, so the indicator visibly sits out of bounds for a frame. Both axes should be clamped in the same frame.

In the update, `WarningPositionLimiter` reads `transform.position` once, skipping the work while `GameSceneManager.GameIsPaused` is set. It then runs one if/else-if chain against `CamFollow.Max` and `CamFollow.Min`, offset by `xOffset` and `yOffset`. Because the Y check for `Max.y` hangs off the X branches as an `else if`, any X correction skips the Y checks. A corner overshoot therefore takes two frames to settle, and the existing comment even says so.

The fix is to end the X chain and start a fresh `if` for Y. The Y minimum branch probably stays chained to the Y maximum check, which is fine because those two are mutually exclusive. Since `pos` carries the corrected X into the Y branch, writing `transform.position = pos` there keeps both corrections. The comment needs updating to match. A test should place the object past both the X and Y limits, run one unpaused frame, and check that both coordinates land on the clamped bounds.